In the interior designer tools, the material revert/apply code copies fields into single-use locals before passing them on, which adds noise without adding meaning. Tidy these so the code reads directly, with no behaviour change, as part of a wider naming and readability cleanup across the tools.

Today the revert path loops over the stored element ids. For each one it looks up the old preset in PresetsDictionary, copies _oldPresetColorIndices[i] into a local oldPresetColorIndex, and passes that local to SetInteriorElementPreset. SetInteriorElementsToNewMaterial does the same with _newPresetColorIndex, copying it to presetColorIndex before the loop. Neither local is changed or reused, so each one only adds a name to track. I will pass the field or array element straight into the call. I will keep the oldPreset and preset locals, because they hold the dictionary lookup.

Behaviour stays the same. The dictionary lookup still throws for a missing id, and the comment about that stays put. Indexing is unchanged, and the same values reach SetInteriorElementPreset. The other tools get renames in the same cleanup, and none of them should change logic either. Existing undo/redo tests for material changes should still pass. A test worth keeping asserts that reverting restores each element's old preset and colour index, and that applying sets the new ones.